When a group box has its border turned off, its title vanishes too and the box paints as a blank area. The caption, such as "Filter", should stay visible without the border so users can still tell what the grouped controls are for.

Right now, in OnPaint for SGroupBoxBase and in TitledGroupBox, base.OnPaint runs first. When the border is off, the code then clears the whole graphics surface to SystemColors.Control and returns. That clear wipes everything the base painted, and the caption goes with the border. I could avoid clearing and paint over only the border lines. But the base class decides where the border and caption sit, so guessing those rectangles is fragile. It is simpler to keep the clear and redraw the text with TextRenderer.DrawText at about where the caption normally goes, (7, 0), in the control's Font and ForeColor.

Both classes share the same pattern, so both get the same fix, and their comments should say the title is drawn again. The bordered path does not change. For the test, I render a borderless SGroupBoxBase with Text "Filter" through DrawToBitmap. It should assert that at least one pixel differs from SystemColors.Control, which proves the title is no longer blank.